Switching TV channels leaves the previous channel audible, so several channels can be heard at once. Only the selected channel should be heard, including one picked again after its clip has ended. Separately, the 2D cone cast in ConeCastExample uses the wrong facing direction. The play tests should cover both fixes.

In TelevisionChannelsNew, choosing a new index only moves currentChannelId. If the new channel is not playing, it calls Play(). Nothing silences the channel being left, so its clip keeps sounding under the new one. I plan to mute the outgoing channel before switching, and to unmute a channel when it is restarted. Muting keeps every clip running in the background; stopping them would not. A channel whose clip has already ended still needs to be audible when it is chosen again, which is why the restart path clears mute. I still need to check that the branch for an already-playing channel also leaves the selected channel unmuted. The test I'm adding stops every channel except the current one, drives more input, and asserts that exactly one channel is both playing and unmuted.

ConeCastExample casts along transform.forward. In 2D that points along z, so the cone probably never points where the object faces. I'll use transform.right instead. A corrected cone probably sees different things in the pillow scenario, so APillowBreaksAnItemThatTheNextRoundRestores needs a new parked position. It should also pin down that rounds stays at 1 after only player 1's Horizontal input and reaches 2 only after player 2's Horizontal2 input. I still need to confirm why the round waits for that second input.